In the test scene, the video player script is attached to Canvas/lrPlayer. That object stays inactive until MenuHandler shows it. The player's InitVideo, however, starts a coroutine before lrPlayer is shown, so the script runs on an inactive object and the playback tests do not behave as the app does.

The player script should sit on an object that stays active. Its controls should still be found under lrPlayer, and the tests should look the player up where it actually lives.

Right now the scene builder attaches vplayer with C<vplayer>("Canvas/lrPlayer"). Every field the builder has to fill in goes through Child. Child looks for a descendant of c.transform by name and, if none exists, creates a new child there (with a RectTransform when the parent has one). Because of this, the script and its controls both depend on lrPlayer, which is inactive at the point InitVideo starts its coroutine. Unity refuses to start a coroutine on an inactive object, so I need the component to live somewhere else, at Canvas/Player. If I simply move it, though, Child would search and create under Player, and the controls like txtSrt and imgEndButtons would drift out of lrPlayer. The later activeInHierarchy checks would then stop reflecting what MenuHandler shows.

I don't want to special-case vplayer inside Child. Instead I'll keep a small map from component to the transform where its controls live. Build registers lrPlayer for vp, and Child uses that entry when one exists, falling back to c.transform otherwise. Both the Seek and the parent of any newly created child use the same transform, including the RectTransform test. The map has to be cleared at the start of Build, alongside unset, so no stale components carry over between builds. PlayerTests must fetch vplayer from Canvas/Player. A test should confirm that the video starts, that subtitles show, and that the end buttons become active under lrPlayer.